The editor has to validate device references in several situations: scripts, pasted parts, library parts, and devices that are about to be deleted. The mode enum used for device validation has no values for these, so callers cannot name the mode they want. Add mode values that cover each of these cases.

The enum in GartaVan.Constants currently stops at SENTENCE = 4, after ValidateAndReplaceDevices = 2 and RemoveAndReplaceDevices = 3. The editor needs to say which kind of check it is running when it looks at internal devices in scripts, resolves a device address by index, rechecks after the symbol table changes, removes or returns a device in the info, checks before a device is deleted, or handles AB tag addresses only. Another file already adds a ValidateDeviceInformation field for validating pasted scripts, so the copy/paste path probably needs at least one of these modes. I will append the new values after the existing ones with explicit numbers 5 through 11. That leaves the existing values unchanged, which matters if they are stored or compared as integers anywhere.

I will add a comment saying that ValidateDeviceInformation keeps no list for these modes. Code that switches on the mode still needs a look, so that the new values fall through harmlessly rather than hitting a default that throws. A test should pin down that each numeric value stays as assigned.